The sweep UI test, which clicks a circle and a line to get a solid, builds its own session by hand. It runs without a settings file, creates a ClickSession, initialises LaserTools and activates the document. It then reaches into another test class's MainWindow type to find and click the ribbon item named "m_BBISweep". This duplicates setup that ribbon command tests share, and it couples the test to unrelated test internals. The test should use the common ribbon-test setup and button-press path, so it stays short and consistent with the other tests.

At present the test wraps its body in CommandManagerTests.WithoutSettingsFile. Inside that it creates a ClickSession, calls StartTests.Initialise on the app and activates the document. To fire the sweep command it casts the app's MainWindow to DeleteBodiesCommandTests.MainWindow and walks DevExpressRibbon.MergedPages, their groups and item links. It finds the item named "m_BBISweep" and performs a click. That is a lot of machinery for one button press, and it borrows a type from a different test class. Per the task, other ribbon command tests share this setup through RibbonCommandTests.

So I replace the hand-rolled setup with RibbonCommandTests.Run, which hands me a session, and the ribbon walk with RibbonCommandTests.Press(session, "m_BBISweep"). I still need to check that Run probably does the same settings-file suppression, initialisation and document activation. If it does not, the sketches and viewport clicks could behave differently. The rest stays as is: building the Profile and rail sketches, updating the model, asserting that the active command is a BrepSweepCommand, clicking the viewport and calling Accept. That keeps the test pinning down the same outcome, that a solid results from the sweep.